The contents of the main window's tabs do not lay out as designed. On the CAN Engine Parameters, Global Settings, Parameters Reports and Device Logger pages, controls anchored to the right or bottom edge can end up in the wrong place or the wrong size. This shows up in particular when the form is built but not yet shown, as happens in automated tests. Each page should open with its grid, group boxes and buttons placed as intended at the window's default size, and should stay correct as the window resizes.

Right now the tab control is set to `DockStyle.Fill` and given a name and `SelectedIndex`, but no size. None of the four tab pages gets a `Location` or `Size` either, only `Name`, `Text` and their child controls. WinForms anchoring works from the distance between a child and its parent's edges at the moment the child is laid out. If the page still has a default size at that moment, the anchor distances rest on the wrong reference. When the docked tab control later grows to fill the form, right- and bottom-anchored controls shift or stretch incorrectly. This probably also explains why a form that is created without being shown reports layouts that differ from the running app.

The fix I prefer is to do what the designer does normally: give every control a concrete design-time size. The tab control gets 1184×546. Each page gets `Location` (4, 22) and `Size` 1176×520, which is the tab control's client area below the tab headers. Dock and anchors then only adjust from a correct starting point. I could instead wrap the block in Suspend/ResumeLayout or recompute anchors in code, but that works against how the rest of this initialization is written. Explicit sizes keep the file consistent and readable in the designer.

All four pages need identical values, or switching tabs would expose one laid out differently. I still need to check that 1184×546 matches the form's client area minus any other docked controls. A test should build the form without showing it and check that each page has the expected size. It should also check that anchored children such as `Parameters_Grid` and `Logger_Grid` sit fully inside their page with positive dimensions.